When a page from a tab container is floated into its own window and then docked back, it does not return to its original tab. A second tab with the same title appears and the first is left empty. While the page floats, it also ignores the window's margins and fills the whole client area. Floating and re-docking should round-trip cleanly: the same tabs, in the same order, with the page back in its own tab.

Right now `TabForm.Encrage` decides whether to reuse a tab by looking at `Parent as TabPage`. Once the page has been moved into a `VFormFlottante`, its parent is the floating form, so that check fails. Encrage then creates a fresh `TabPage(Text)` and adds it to `Onglets`, and the tab the page came from stays behind with no controls. The fix is for the page to remember its own tab in a field and reuse it as long as that tab is still attached to `ConteneurTabForm.Onglets`. A new tab should be made only the first time, or after the old one has been taken off the control. Asking `Parent` again cannot work, because `Parent` is exactly what floating changes. The second problem is in the `VFormFlottante` constructor. A page that was docked keeps `Dock = DockStyle.Fill`, so the margins set in `VFormFlottante_SizeChanged` are overridden. I set `Dock` to `None` before adding the page; Encrage sets it back to `Fill` on re-docking.

The test should use a real container with two titled pages, "Clients" and "Stock", and float "Stock". It should assert the page's bounds at the form's initial size and again after a resize to 400×300. Next it calls `Encrage` before `f.Kill()` so the page is back in its tab before the window is killed. Finally it checks that the tab titles are exactly "Clients" and "Stock", that the page's parent is the second tab, and that each tab holds exactly one control.